Several test classes each carry their own copies of the same helpers: placing an object, running frames until a condition holds, checking whether something is shown, reading a label, and reading leaderboard scores or completed achievements. The copies have drifted. The base test class's object lookup can even return a different object than the host's `show` command for the same name. I want one shared set of helpers that every test uses, with lookup that agrees with `show`, so tests stay consistent and are easier to write.

Right now the base `GameTest.Find` takes the first object in `EngineHost.AllObjects` with a matching name. `LevelTest` hides it with a `new Find` that orders matches: active objects first, then hidden scene objects, with anything under the "Prefabs" root last. The `show` case in `Commands` repeats that ordering inline. `LevelTest` also has its own `RunUntil`, `Put`, `Text`, `Shown`, `Best` and `Completed`. `EnemyJobTests` has yet another `Put` (this one returns the object), a `RunUntil` with no default duration, a `Shown` built on `GameObject.Find`, and a `Label` that reads only a `UILabel`. `MenuRuleTests` and `EnemyJobTests` also call `Social.LoadAchievements` inline, and `EnemyJobTests` also calls `LoadScores` inline and asserts inside the callbacks. If a callback never fires, those assertions are silently skipped.

I'll pull the ordering out of `Commands` into a public `Lookup`, have `show` use it, and base `GameTest.Find` on it, so tests and the console always resolve a name the same way. Then I'll move the helpers into `GameTest` and delete the copies. `Put` returns the object. `RunUntil` keeps the 10-second default. `Text` covers both `UILabel` and `TextMesh`, so it replaces `Label`. For `Shown` I'm keeping the `GameObject.Find` form. That probably only sees active objects, but I still need to check it behaves like `LevelTest`'s `activeInHierarchy` check for hidden panes. Call sites move to `Text`, `Best` and `Completed`. Those return -1 or an empty list instead of asserting inside callbacks, so a missing result now fails the test. Tests should pin down that `Find` matches what `show` reports and that `Shown` is false for hidden objects.